The electronic gear ratio calculator sometimes gets the wrong ratio for a command unit that has a whole number of thousandths. Some entered values come out one thousandth low. The scaled command unit should always equal the thousandths the user typed, so the computed gear ratio is correct.

Right now val2 is deceRatMol times commUnit * 1000 cast straight to long. That cast truncates toward zero. commUnit is probably a binary floating-point value, so many decimal inputs are not stored exactly. When the product falls a hair below the whole number it should be, truncation drops it by one thousandth. That skews the ratio against val1 and any later reduction of the two terms. The comment even claims 0.001 becomes 1 and 0.1 becomes 100, which only holds when the product lands on or above the integer. Rounding to the nearest whole thousandth with Math.Round before the cast fixes this, and I update the comment to say so.

I prefer rounding to tacking on a small epsilon before truncating. Rounding is simpler to reason about and does not depend on how large the error is. Math.Round's default rounds exact halves to even. That only matters for inputs finer than a thousandth, which the control probably doesn't allow, but I'd check its decimal places. A test should take a command unit whose scaled product is just under an integer and assert that val2, and the resulting ratio, match the exact thousandths. It should also keep the screw default of 6 mm, 1 and 1, 0.001 mm giving 6000/1.